When I move quickly between questions in the report view, the question picture and the answer-detail picture sometimes show images from a question I already left. A slow download finishes late and overwrites the current one. The two pictures must always belong to the question on screen. The images also need to stay valid and display correctly over their whole lifetime.

Right now each image is fetched by its own BackgroundWorker. The result is marshalled back with Invoke, and if the stream is not null it is assigned straight to QuestionPic.Image or picBox_AnswerDetail.Image. Nothing checks whether the user has moved to another question since the download started. So a late worker replaces the current picture with a stale one. Because the two workers run independently, one box can even show the old question while the other shows the new one. The fix is to capture reportQid in a local when the downloads start, then compare it with the current reportQid in the UI-thread delegate and drop the result if they differ. Cancelling the workers would be heavier, and a late completion could still slip through.

A Bitmap built from a stream depends on that stream staying open for the Bitmap's whole life. The stream's handling around here probably ends it early. I'll decode into a temporary Bitmap, copy it into a new independent Bitmap, and dispose the temporary one. A test should switch questions before a delayed download completes and check that the boxes keep the newer question's images.